In the BMP writer's drawing loop, every shape branch (lines, arcs and strings) names its loop variable `wk`. That makes the code hard to read. When you look at `wk.r` or `wk.pc` deep inside the arc or text block, you have to scroll back up to learn what kind of object it is. Each loop should name its element after what it actually is, so the drawing code reads plainly and is easier to maintain. Rendering must not change: the same lines, dashed lines, arcs and rotated text should come out pixel for pixel.

The loop walks the drawing items. For each group it checks the type of `item[0]`: `BmpLine`, `BmpArc` or `BmpString`. It then runs a `foreach` over the group with a typed loop variable, and all three loops call that variable `wk`. In the line loop it supplies `color`, `w`, `dashStyle`, `p1` and `p2`. In the arc loop it supplies `pc`, `r`, `sdo` and `edo`, which feed `G2.pvtd` and `gr.DrawArc`. In the string loop it supplies `fontname`, `fontsize`, `color`, `str`, `deg` and `pc`, which build a `GraphicsPath` and a rotate-then-translate `Matrix`. Nothing is wrong with the behaviour. The problem is that one unclear name is reused for three different types, so an expression like `wk.edo - wk.sdo + (wk.edo < wk.sdo ? 360 : 0)` tells the reader nothing about what it works on.

I'll rename the variable per loop: `line` for `BmpLine`, `arc` for `BmpArc`, and `text` for `BmpString`. I pick these over something generic like `shape` or `elem` because each branch already knows its type, and the point is for the name to carry that type. I thought about `str` for the string case, but `BmpString` already has a field named `str`, and `str.str` would be worse than what we have now. `text` reads cleanly as `text.str`, `text.fontsize` and `text.deg`.

I need to check for collisions in each scope. Inside the line loop the pen is `penLine`, not `line`, so there is no clash. The `using` blocks in the string branch introduce `matrix`, `font`, `brush` and `graphicsPath`, and none of them conflicts with `text`. The arc branch declares `p1` and `p2` as `V2D` locals. Those are separate from the `p1`/`p2` fields on the line object, and the two never share a scope. C# would report an error for any local that reuses the name of another local in an enclosing scope within the same method, so the compiler is my safety net if I miss one.

Every use has to be replaced, including the nested expressions. That covers the sweep-angle wrap in the `DrawArc` call, `new PointF(0, -text.fontsize)` in `AddString`, the `-text.deg` rotation, and the negated Y in `matrix.Translate`. The existing comments about the Y flip and the rotate-then-translate order stay untouched, because the logic they describe does not change. The same cleanup applies in the wall-amount calculation table code, where a `tmp` that holds `PrintingScale` for restoration in the `finally` block becomes `savedScale`. That is another purely cosmetic name change in a file of its own.

The edge cases are the same as before, because only names change. The dash check still treats `dashStyle` 0 and 1 as solid. The arc sweep still adds 360 when `edo` is less than `sdo`. Text is still laid out one font size above the origin, rotated by the negated angle, translated with Y negated, and drawn under a `ScaleTransform(1f, -1f)` that was saved beforehand with `gr.Save()`. The type test on `item[0]` still assumes each group is homogeneous. I am not touching that.

For verification, a build proves the renames are complete and free of clashes. For behaviour, a golden-image test is the right fit if one exists. It should render a fixture with a solid line, a dashed line, an arc whose end angle is below its start angle, and a rotated string, then compare the BMP byte for byte against output from the current code. Any difference would mean a field got swapped during the rename, for example `sdo` and `edo` in the arc.